When a lapse letter is generated for an endorsement, the endorsement address lookup can come back with rows that have no matching correspondence address. The letter then picks up empty city and address fields. Only headers that have a matching correspondence address for the client and entry type should be returned. That way the letter either gets a real address or none at all.

The endorsement address query selects from il_doc_header_t joined to il_doc_address_t. The join condition combines DocHeaderUtilityILAS.GetRelationWhere with CORRESPONDENCE_TAG = 'Y', the entry type and the party's CLIENT_CODE. The results are narrowed by the header where-condition and ENDORSEMENT_NO. Because it is a LEFT OUTER JOIN, every matching header row comes back even when no address satisfies those filters. In that case columns such as b.CURRENT_CITY are null. tblEndorsementAddress then probably looks like it has an address, so any row-count check is fooled and the letter gets blank address data.

Turning it into an INNER JOIN makes the address filters required. A header with no qualifying correspondence address now returns zero rows instead of a null-filled one. The code that reads tblEndorsementAddress needs a look to confirm it handles an empty table, for example by falling back to another address source. A test should cover an endorsement whose party has no correspondence address for the entry type and check that the table is empty. It should also cover a party with one and check that the address columns are filled.